Several local variables in the Android bridge code in the RalbeVex.Private namespace have cryptic, inconsistent or misspelled names. Examples are `jc`, `pm`, `cls_Locale`, `obj_Locale`, `android_id`, and `soudId`, which is a typo for "soundId". This makes the helpers that wrap Java calls harder to read and review, and the snake_case and abbreviations clash with the C# camelCase style used elsewhere. I want these locals given clear, correctly spelled camelCase names that say what they hold. Behavior must not change at all, and neither must the Java class names, method names or string keys passed across the bridge.

The file wraps Android Java calls for Unity. Each wrapper guards on `Application.platform` not being the OSX or Windows editor. Locally, `jc` holds the `com.unity3d.player.UnityPlayer` class in two places: the initialization block and the getter that lazily fetches `currentActivity` when it is null. `cls_Locale` and `obj_Locale` hold the `java/util/Locale` class and its `getDefault` result. `android_id` holds the Settings$Secure value before it is MD5-hashed. `pm` holds the package manager used for `getLaunchIntentForPackage`. In the sound loading path, `soudId` holds the result of `LoadSound`, which is stored in `soundsDic` unless it is -1.

Nothing here is functionally broken. The problem is readability and consistency. Abbreviations like `jc` and `pm` force the reader to trace the assignment to learn what they are. The snake_case and Hungarian-ish prefixes don't match C# conventions. `soudId` is just a typo. Because all of these are method locals, renaming them is invisible outside their methods. No public API, serialized field or caller changes.

For names, I describe the role rather than the type. `unityPlayerClass` is used in both places that fetch the activity, so the two stay textually parallel. `localeClass` and `defaultLocale` name the class and the instance it returns. `androidId`, `packageManager` and `soundId` follow. I am deliberately not folding the duplicated UnityPlayer lookup into a shared helper, even though the two blocks invite it. That would be a behavioral refactor, and this task is meant to be a pure rename.

The main pitfall is string literals that look like identifiers. The Settings key `"android_id"` must stay exactly as it is, because Android reads it. The same applies to `"currentActivity"`, `"getDefault"`, `"getCountry"`, `"getPackageManager"`, `"getLaunchIntentForPackage"` and the class path strings. Only the C# variable names change. I also have to rename every use within each scope: the -1 comparison and the `soundsDic.Add` call for `soundId`, the `MD5Encrypt` argument for `androidId`, and the call inside the try block for `packageManager`. A missed use would simply fail to compile, so the compiler catches any slip. The other methods in the file probably deserve the same review, but I'm limiting this to the names I've identified.

Since this is rename-only, the test is that the project still compiles and that outputs on device are unchanged. The country code from `Locale.getDefault().getCountry()`, the uppercase MD5 device id, sound load and caching with its -1 rejection, and launching an app by bundle ID should all behave exactly as before. In the editor, the existing fallbacks such as "SIMULATOR" should still be returned.